Shader property descriptions are written with several naming styles, but two of them will not compile today. A name given as `sdkKeyname`, or a default given as `value`, has no matching constructor parameter on the scalar, vector or texture property info types. Those names should be accepted alongside the existing aliases, so that every description builds and reports its defaults correctly.

Right now the `ScalarMatPropInfo` constructor takes many alias parameters. It resolves the property name with `FirstGiven` over `propName`, `matPropName`, `propKey`, `displayName`, `lsPropName` and `velletraPropKey`. It resolves the default by coalescing `defaultValue`, `defVal` and `defValue`, and falls back to the positional `defaultVal`. Descriptions that use `sdkKeyname` or `value` as named arguments fail because no such parameters exist. The fix that matches how the code already works is to add both as more optional parameters. `sdkKeyname` goes last in the name `FirstGiven`. `value` goes into the default chain just before `defaultVal`. That keeps the existing aliases ahead of the new ones and keeps the positional form as the final fallback.

Because `value` is `double?`, a caller who passes 0 still counts as having given a value. The texture and both vector constructors need the same two additions so all the descriptions stay consistent. In the generated-vector overload, `defaultVal` becomes `object`, so that a target-typed `new(x, y, z, w)` picks the constant form. Tests should check that `sdkKeyname` alone sets the name, and that `value` sets `DefaultValue`. They should also check that `value: 0` is kept rather than replaced, and that an earlier alias such as `defaultValue` still takes priority over `value`.